Lists of profile restrictions built through the internal constructor have no profile set, so the first time such a list is queried its filter condition throws. These lists should load without crashing and simply apply no profile filter when there is no profile.

The field featureContainerProfile is set only by the public constructor. Lists built through the internal constructor leave it null. GetFilterCondition then builds a QField on "FCONT_PROFILE_ID" and goes on to read the profile, probably its ID, to decide between a null match and an equality. With no profile, that access throws, and the comment on the field even states that this happens on first access. I add an early guard: when the FeatureContainerProfile property is null, return base.GetFilterCondition(table, joinTables). That defers to whatever default filter MetaDataList provides instead of inventing a condition here. I don't fall back to the "profile ID is null" branch, because that means a profile that exists but is unsaved, not an absent profile. I also update the field's doc comment to describe the new behaviour.

I still need to look at what the base condition returns, so I know the unfiltered list is what internal callers expect. A test should build a list through the internal constructor and check that it loads without throwing and is not narrowed by profile. Tests for a saved profile and for a profile without an ID should still give their usual filters.